Saving a level whose bomb queue is full, with every slot holding a bomb, corrupts the maps file. The "-Score-" header lands on the same line as the bombs, so that level and the data after it no longer read back. Full queues should save and reload cleanly.

Both places in global that write a level's bomb section fill the unused slots with zeros. The last zero is written with WriteLine("0"), and that is the only thing that ends the bombs line. The bombs themselves are probably written with Write followed by a comma. When zeroCount is 0 there is no zero and so no newline, and the next WriteLine("-Score-") gets glued onto the bombs line. This happens when a new level's default block is written with "200,100", and also when a level is rewritten with kept.stars.

Restructuring the loops to place the separators properly would touch more code than needed. I'll just end the line myself when zeroCount == 0, in both places. That leaves a trailing comma after the last bomb, so mapCreator's numbers() has to split with RemoveEmptyEntries to avoid an int.Parse on an empty string. When zeroCount is above 0, the output stays exactly as it is now. A test should load a seven-bomb level, such as the "1444411" one, written with its trailing comma, and check that it shows seven bombs and that currentLevelTotalBombs is 7.